Each of the job test classes (shell jobs, event jobs, account jobs and others) carries its own private copy of the scaffolding that builds a test shell. Each has its own reflection-based field filler, prefab maker, menu and popup lookups, and its own logout-and-reboot-as-another-device sequence. The copies have drifted apart: they fill different sets of field types, and they find popups differently. Tests should share one set of these helpers on the common game test host, so a fix or a new widget type lands once and every job test builds its shell the same way.

Right now ShellJobTests defines Prefab, Fill, Popup, Menu and Shell for itself. Fill walks the public instance fields. It skips any already set or named "…Prefab". It gives each GameObject or Transform field a fresh child, and it adds a component for a fixed list of widget types: UILabel, UISprite, UITexture, Collider, ControlStateController, UIVTable and UIXTable. Any other child is destroyed. BootShell logs the Telbeto client out, sets GAME_DEVICE_ID, deletes the PlayerPrefs file, calls GameHost.Boot(false), marks the tutorial tried and builds a games-menu shell. EventJobTests has its own Make, which fills every Component-typed field, not just that list, and also a Shell. It repeats the logout-and-reboot steps by hand. AccountJobTests fills only the fields it names, and its Popup takes the first match instead of the last. Three copies of the same idea now behave three ways.

The fix is to move one version of each helper onto GameHost, which the job tests already call for Boot and StepUntil. GameHost gets Fill, Prefab, Menu, Shell, Popup and a StartedShell that holds the games-menu start-up. It also gets SwitchDevice for the logout, device id, prefs delete and Boot(false) sequence, and ApplyCurrencyDelta to wrap the callback-and-step pattern the uniforms job writes out by hand. I am keeping the whitelist form of Fill from this file and adding UIInput to it. I'm not using EventJobTests' "any Component" form, because adding arbitrary component types to children could set off their own start-up logic. The explicit list keeps what gets built predictable.

A subtle point is what Shell means. In this file the bare shell is filled and then given menus by each test. The old event-test shell was also disabled to keep the menu start-up from running. The new GameHost.Shell returns a filled ShellManager with no menus. The games menu, the dialog prefabs and setting HasTriedTutorial move into StartedShell, which is what BootShell needs. BootShell becomes SwitchDevice plus StartedShell. I need to check that StartedShell still steps until the shell stops loading, because the old BootShell did that itself. Another change: the old logout wait allowed 10 frames, and GameHost.StepUntil now defaults to 600 frames and asserts. That is looser, but it fails loudly rather than hanging.

Popup keeps this file's meaning of the last matching component under popupsRoot. Tests like the player-info-then-swap flow depend on the newest dialog being the one returned. AccountJobTests used GetComponentInChildren, which returns the first match. With one dialog open the answer is the same, but I should check any account test that stacks dialogs.

RosterItemPrefab and Row stay local, since only these tests use them. Every call site here switches to GameHost.Prefab, GameHost.Menu, GameHost.Shell and GameHost.Popup, and the System.Reflection using goes away. EventJobTests builds its new-game dialog through GameHost.Fill and gets its dialog prefabs from GameHost.Prefab. AccountJobTests' Dialog becomes GameHost.Prefab plus wiring the controller. Fill runs before I set the controller, so the controller I add stays in place.

There is no new behavior to test. The existing jobs are the check, so the pitchers swap, uniform purchase, team upgrades, the random and bonus games, and the account flows should all still pass, with the same dialogs showing up under popupsRoot as before. The one thing to watch is dialogs with UIInput fields. They now get a real UIInput, and their tests must still work with it.